The PC/SC bindings in the MIREVIK.PCSC WinSCard wrapper declare the context and card handles as 32-bit integers. In a 64-bit process those handles are pointer-sized, so the native side writes or expects values that no longer fit. Establishing a context, listing readers, connecting, transmitting, reading attributes and disconnecting can then misbehave or corrupt memory. The smart-card reader path should work the same in 32-bit and 64-bit processes, with correct handles passed across the native boundary and handle checks in the RFID reader class still treating zero as "not open".

Right now every WinSCard entry point in the wrapper types its context or card handle as Int32. That covers SCardEstablishContext with its out parameter, SCardListReaders, SCardConnect with its ref hCard, SCardState, SCardTransmit, SCardDisconnect, SCardReleaseContext and SCardGetAttrib. The native API defines SCARDCONTEXT and SCARDHANDLE as ULONG_PTR. Under x86 those are four bytes, so the Int32 declarations happen to line up. Under x64 they are eight bytes, and that is where things go wrong.

On x64, SCardEstablishContext writes eight bytes through a pointer to a four-byte slot. SCardConnect does the same through the ref hCard. Either the upper half is lost or neighbouring memory is overwritten. Passing an Int32 by value where a pointer-sized value is expected probably happens to work in some calls, depending on how registers are used. Even then the handle value the code passes back is truncated, so later calls can fail with invalid-handle errors. That explains failures that show up only when the process runs as 64-bit.

The fix is to declare every handle parameter as IntPtr, which the marshaller sizes to the process bitness. I considered Int64 or UIntPtr instead. Int64 is wrong on x86, and UIntPtr adds nothing here because the code only stores handles and compares them with zero. IntPtr also gives IntPtr.Zero as a clear "no handle" value. I am leaving the other parameters alone. SCardListReaders keeps its ref Int32 size, SCardGetAttrib keeps Int32 for dwAttrId and pcbAttrLen, SCardTransmit keeps Int32 cbSendLength, and the enum-typed arguments keep their existing types. Those are DWORDs, which stay 32-bit on both platforms, so changing them would itself be a bug. I also keep the CharSet and SetLastError settings as they are.

The caller in the RFID namespace has to follow. Its hContext and hCard fields become IntPtr. The close routine compares against IntPtr.Zero before calling SCardDisconnect and SCardReleaseContext, then resets both fields to IntPtr.Zero. The "Port is not open" guard in the transmit path checks hCard against IntPtr.Zero. In the static PcscReaders helper, the declaration that combined the context with the int size has to be split, so context becomes an IntPtr and size stays an int of 4096. Any other code that calls these bindings with integer handles will stop compiling, and that is useful because it reveals the remaining call sites. I still need to search the project for them.

One edge case remains. A valid handle whose low 32 bits are zero would previously have looked like "not open" after truncation. Comparing the full IntPtr removes that risk. The SCARD_IO_REQUEST struct passed by ref to SCardTransmit should also get a look, since it holds only two DWORDs. Its layout is unrelated to this handle change, so it probably needs nothing.

A test should run the reader listing, connect, transmit and close sequence in both a 32-bit and a 64-bit process. It should check that SCardEstablishContext returns zero with a non-zero handle, and that connect followed by disconnect succeeds without invalid-handle errors. It should also check that closing twice is harmless, because the fields are back to IntPtr.Zero after the first close.